The ad-loading loop in GameManager reads each JSON node's adurl, imgurl and slotid as raw nodes and then repeats a (string) cast at every use, so the code is noisy and hard to follow. The banner sorting and lookup code also has a misspelled lambda parameter and redundant parentheses. I'd like this tidied up without any change in behaviour, so the ad code is easier to maintain.

In the loop over sorted nodes, sloturl, slotimg and slotid are held as JSONNode values. Each later use casts again: once for the Contains(BundleId) check, once for the WWW constructor, once when building IasMainBannerDetails, and once before indexing slotid's first character for Int32.Parse. Casting once at the point of declaration leaves one conversion per field, and every later use can take the string directly. The implicit conversion is probably the same in both forms, so a missing key should behave as it does today. That means a null or empty value, in which case Contains or the [0] index would fail as it already would now. I am not adding guards, because the aim is readability with unchanged behaviour. Whether slotid can be empty is worth a separate look.

The other two edits are purely cosmetic. The lambda in the splitting loop uses iasMainBannerDetailse, a garbled name, which I will rename to details. The assignment to url has needless parentheses. Nothing outside these methods needs to change. A test would check that an entry whose adurl contains BundleId is skipped, and that slot ids such as "1..." produce SlotId 1. It would also check that the grouping by SlotId and the random pick still return matching texture and url pairs.